The birth-record list page calls `ApiService.chkErrstatus` through a separate `birthData.Service` namespace to check the reply to a delete request. Other pages are dropping that service too. The delete-status check should use the app's single API helper, so the page stops depending on the old service layer.

When the device is online, the page posts the record to the editStatus route with `clsApi.webResponsePost`. It then asks `ApiService.chkErrstatus` whether the reply's first element is "1", and only in that case removes the item from `lstbd`. So the post and the check go through two different helpers, and the page needs a `using birthData.Service` just for that one call. Other pages are also moving their `ApiService` calls over to `clsApi`. The point is probably to drop the service layer, so every page has to stop referring to it. I'll point the check at `clsApi.chkErrstatus` and remove the now-unused using. The rest of the logic stays the same, including the `clsGen.NetConnected` guard and removal only on status "1".

The edge cases depend on `clsApi.chkErrstatus` reading replies the way the old helper did. An empty reply gives "0". A JSON object with a Message gives "0" plus that message. Other JSON gives "1". Text starting with "Exception" gives "0" with "Server Error". A quoted string like "Deleted" gives "1". A unit test should pin down each of these cases.